The app's startup module registration doesn't yet wire up the spotlight tutorial feature. Inbox, watchlists and news are registered when the core container is set up, but spotlight is not. So screens that should show a spotlight tutorial can't get their services from the container. Register spotlight alongside the other feature modules.

Right now the core setup in FenvaRex.Mobile.Core registers feature modules one after another on Container: AddInboxModule, AddWatchlistsModule, AddNewsModule and others. Each comes from its own Infrastructure.Configuration namespace. Spotlight has no such call, so whatever it needs is never put in the container. Any screen that resolves spotlight services would probably fail or fall back to doing nothing. The obvious fix follows the existing pattern: import SOLRIRO.Spotlight.Configuration and call Container.AddSpotlightModule() right after AddNewsModule. That beats registering individual spotlight types inline here, since every other feature owns its own registration.

The extension method itself and the spotlight configuration probably live elsewhere and still need a look. The list of screens is expected to be every SpotlightScreen value. Ordering probably doesn't matter unless spotlight depends on news or inbox services, and I should check that. A test should build the container and confirm the spotlight services resolve.